When ISMLite sends the font-family name to the receiving window, the message claims a 1028-byte payload. The buffer behind it is sized only from the marshalled struct, so the copy can read beyond it. The buffer must cover the full declared payload.

Right now the code allocates the unmanaged buffer with Marshal.SizeOf(scriptfontlist). scriptfontlist holds a count plus a single StructFontList_Name. It then sets cds_kbd.cbData to 32 * 32 + 4, and lpData points at that buffer. The receiver expects a font list of 32 names, so 1028 bytes are declared. The marshalled struct is probably much smaller than that. When the message is copied, it reads past the end of what AllocCoTaskMem handed out.

One option is to cut cbData down to match the struct. But the receiver's layout needs 1028 bytes, so I will instead allocate 32 * 32 + 4 bytes, the same size as cbData. StructureToPtr still writes only the struct's own bytes, and the rest of the buffer is never written. I am not sure whether the receiver reads that tail, so it may be worth zeroing it. I'll also move the explanatory comment up to the allocation. A test should confirm that the allocated size equals cbData and that the font name arrives intact.